The GlobalPlatform code reads the SCP identifier from byte 11 of the INITIALIZE UPDATE reply and compares it against bare 0x01 and 0x02 in several places. It also treats a raw 0x80 as the "any state" wildcard when filtering applets and packages. These literals hide what is being checked and can drift from the enumerations the library already defines for protocol types and life-cycle states. The comparisons should read in terms of those named values. Behaviour must stay exactly the same: same accepted protocols, same errors, same filtering results.

Right now the secure-channel setup paths take response[11] after INITIALIZE UPDATE and test it with raw bytes. 0x01 picks the SCP01 session-key and MAC branches. Anything other than 0x01 or 0x02 throws "Init Update: Wrong ALGSCP". The same pair of checks appears in at least three methods, including one wrapped in a try/catch. One of those methods already casts the byte to SecureChannelProtocolType and assigns it to ScpType, so the enum exists and is the natural vocabulary. The rest of the code just does not use it for comparisons.

The applet and package filters have the same issue. They compare the requested state with data1.State, or accept everything when state equals 0x80. A comment explains that 0x80 means any state. That is exactly the sort of knowledge a named constant should carry.

I'll replace the literals with casts of the enum members: (byte)SecureChannelProtocolType.SCP01 and SCP02 for the protocol, and (byte)LifeCycleStates.AnyState for the wildcard. There are two other ways to do this. One is to cast response[11] to the enum once and switch on it. That would touch more lines and change how unknown values flow, since an undefined enum value is still representable. The other is to add private const bytes in this class. That would duplicate the enums. Casting the enum member to byte keeps each comparison a plain byte compare with the same operands, so control flow and thrown exceptions stay the same.

Before doing this I need to confirm the enum values. SCP01 and SCP02 must equal 1 and 2, and LifeCycleStates.AnyState must equal 0x80. If LifeCycleStates has no AnyState member, or it holds a different value, I need to add or check it. Otherwise the filters would silently change meaning. I also need to check the underlying types. If an enum is declared over a type other than byte, the explicit (byte) cast still compiles. But a value above 255 would fail to compile as a constant conversion, so the values have to fit in a byte. The state parameter in the filters is compared against data1.State. Its type should still accept a byte operand, which is likely because it already compared against an int literal.

Edge cases stay as they are. A response whose length is not 28 still fails before byte 11 is read. An SCP value such as 0x03 still throws the ALGSCP error. privileges == 0 still means any privileges. Nothing beyond these comparisons changes. The comments mentioning 0x80 can stay, since they still describe the value.

Tests should pin the behaviour rather than the names. Feed a 28-byte reply with byte 11 set to 0x01 and then 0x02, and confirm each reaches the matching branch. For SCP01 that means the 3DES-CBC MAC path is used. Feed 0x03 and confirm the "Wrong ALGSCP" exception. For the filters, build a few AppletData and PacketData entries with different states. Filtering with state 0x80 must return all of them. Filtering with a specific state must return only the matches. The privilege-mask logic for applets should be unchanged. A small assertion that the enum members equal 1, 2 and 0x80 would catch any future renumbering.